The intersection mode has to compile cleanly so the project can be built and driven by automated scene tests. Arc intersections must keep behaving exactly as they do now, with the larger-x endpoint passed first.

In the arc branch of IntersectMode, a local named center1 holds the Euclidean centre returned by DrawerLobachevskiy.GetLineCenter for the two defining points. It builds an EvklidFunctions.Arc whose endpoints are ordered so the larger x comes first. The same method probably has another center1 in a scope that encloses or overlaps this one. C# rejects that reuse, which likely went unnoticed until the code was built outside the editor or EvklidFunctions became a namespace rather than a static class imported with using static. I still need to check the rest of the method to confirm where the clash is.

Renaming the local to center4 is the smallest fix and leaves the arc construction and endpoint order untouched. Restructuring the scopes would be the alternative, but it would touch logic I have no reason to change. A test should intersect an arc with another figure and check the point against the semicircle maths, with the endpoints given in both x orders.